The main window's list switching does not build. The group and friend list controls no longer expose a RefreshList method, and several ESFramework.Boost namespaces this file imports are unavailable. Switching to the group or friend tab should rebuild the list through the members the controls now offer, so the project compiles again.

When the user switches to the group tab, this code calls groupListBox.RefreshList() and then collapses LeftListControl. Switching to the friend tab calls friendListBox.RefreshList() after a null check. The file also imports ESFramework.Boost.Services, its ClientBase sub-namespace, ESFramework.Boost.GlobalCache and GlobalCache.SNAction. Sibling views are being moved to the current control and controller members at the same time, for example Initialize instead of Initialize_AfterInitComplete, and RemoveGroup instead of RemoveUnitExceptRecentPage. So the RefreshList calls probably fail against the current group and friend list controls.

I will call groupListBox.BindSource() and friendListBox.RefDataBind_CatelogList(), which appear to be how those controls rebind their data. I will also drop the four Boost usings, which this file probably no longer needs. The early returns and the LeftListControl handling stay as they are. I still need to check that both methods repopulate the full list without depending on state set elsewhere. A manual check should confirm that each tab switch shows current data and hides the previous left list.